In the status effect tests, one test seeds Unity's random generator with its own hand-written loop so that a 10% proc chance does not fire, which duplicates the existing helper that seeds for a proc. The seeding should live in one place that can pick a seed for either outcome, so these tests stay short and consistent.

Right now SeedForProc(chance) walks seeds from 0 upward. For each seed it calls UnityEngine.Random.InitState, skips the seed if Random.value is greater than chance, and otherwise re-initialises with that seed and returns, so the next roll procs. The damage-over-time test needs the opposite result: a hit that must not apply the effect. So it copies the same loop inline with the comparison flipped, skipping seeds whose value is at or below 0.10f. That is the same logic written twice, and it matches a wider cleanup in other test files, where repeated log-capture boilerplate is moving into a shared Game.Logged helper.

I'll add an optional proc parameter that defaults to true. The skip test becomes "value <= chance != proc", so existing callers keep their meaning, and I'll add a doc comment. The boundary case where the value equals the chance still counts as a proc, as before. The inline loop then becomes SeedForProc(0.10f, proc: false), and its assertion that the troll has no dot is what pins the behaviour down.